The web services need to add a line to an existing order when they know only the line, which already carries its order's ID. They also need to list the statuses an order line can have, named as the order edit page names them, in a table they can return.

Today OrderItems offers AddItemToOrder, which takes the line and an order ID separately. The services expect a create call that takes the line alone. I can add CreateNew as a thin wrapper that passes oi.OrderID to AddItemToOrder. That keeps one code path for inserting lines instead of a second insert that could drift. I keep the parameter ByRef so the caller gets back the line with its new ID set. If oi.OrderID is not a stored order, the result is whatever AddItemToOrder returns for that case, which I still need to check.

For the statuses I follow OrderServices.GetOrderStatusCodes: a DataTable with StatusCode and StatusName columns, wrapped by Db.InDataSet so the table belongs to a DataSet, probably so it serialises cleanly. The table lists AwaitingProcessing as "In Process", the name the order edit page uses. Tests should check that CreateNew gives the line a positive ID and stores it under that order, and that the status table has those two columns, that row and a DataSet.